When I open style settings from the document preview dialog in the weekly horizontal form, the settings window is tied to the main form, not the preview I am working in. It should open in the context of that preview window.

Right now `frm.OpenStyleConfig` is a lambda that calls `ShowStyleConfig()` on `WeeklyHorizForm` itself. The preview `frm` is shown modally with `ShowDialog(Me)`, but nothing about it reaches the style routine. Whatever `ShowStyleConfig` uses as its owner, it has no link to the preview it was opened from. I want the style dialog to know which preview opened it.

I'll create a small host object that holds `PreviewForm = frm`, and point `OpenStyleConfig` at its `ShowStyleDialog` method through `AddressOf`. The same closure-object pattern is being used for other preview callbacks in related forms, so I'll follow it here. I still need to check that the host's method matches the delegate signature `OpenStyleConfig` expects, and what it returns, since the old lambda returned `ShowStyleConfig()`'s value.

`RefreshHtml` stays as it is, so edits made in the dialog should still rebuild the preview HTML. A test should open style settings from the preview, confirm the dialog belongs to the preview window, and confirm the preview refreshes after it closes.